The LAS tools can read lidar headers and unpack LAZ files, but they cannot turn a set of LAS or LAZ tiles into an elevation raster that the map can show. We need two ways to do it. One grids every point over the files' combined bounds. The other grids only a chosen rectangle, using only the tiles that overlap it.

Each cell should hold the mean elevation of the points in it. Callers should be able to limit the points to chosen classes and to convert elevations to feet. Empty cells should carry the grid null value. The result should come back as a layer bound for a Surfer grid. Temporary files unpacked from LAZ inputs must not be left behind.

Today the class reads LAS headers and point records, extracts LAZ files and cleans them up again, but nothing builds a grid from the points. Both requested operations share almost all of their work. The only difference is whether the output window is the union of the file bounds or a crop rectangle. So I will write one private routine and two thin public entry points: one passes no extents and the other passes the crop. That is simpler than two parallel loops.

LAZ inputs come first. I split the input names into LAZ files and the .las names they will expand to, then call UnZipLAZFiles on the LAZ set. After that I keep only names that really exist on disk. Every exit path after extraction has to call CleanUpLASFiles: the early return when nothing is usable, and the normal path right after reading. When there is a crop, I narrow the list with GetFilesUnderMBR and set MinX/MaxX/MinY/MaxY from the crop's upper-left and lower-right corners, with Y growing upward. I also want a plain rectangle overlap helper. I still need to check whether GetFilesUnderMBR should use that helper, or already tests overlap the same way. Without a crop, I widen the bounds from each header that ReadHeader reads successfully. If no file survives, or the bounds never got set, I return Nothing.

The grid size is the extent divided by the resolution, rounded up, and never less than 1. I accumulate a sum and a count per cell rather than storing points, so memory depends only on the grid size. Each record is read with the POINTDATARECORDFORMAT type that matches the header's format id, and any id above 3 is read as format 0. When PointDataRecordLength is longer than the standard length for that format, I skip the extra bytes so the next record starts in the right place. The class filter masks the classification with &H1F, because the upper bits are flags. An empty or missing class list means all classes are kept. Real coordinates come from the scale factors and offsets, and Z is multiplied by 3.280839895 when feet are asked for. Points outside the window are dropped. A point lying exactly on MaxX or MinY would index one cell past the end, so the column and row are clamped to the last cell.

After reading, any cell with no points gets 1.70141E+38, and MinZ/MaxZ are taken only from real means. If no point landed anywhere, I return Nothing, after the LAZ cleanup has already run. The layer itself follows the pattern of other raster layers. The lower-right corner comes from whole cells, so it may extend slightly past the requested extent. The layer's name is the destination file, the units are "ft" or "m", and the preview bitmap comes from Create8BitBitmapFromSingleArray. Its source is Surfer6Grid with IsDirty set, so the map writes the values out as that grid.

Progress is shown per file and hidden after each one, so the dialog does not outlive the loop.

Tests should build small LAS files with known points and check several things: cell means; the null value in empty cells; grid dimensions and corners, both with and without a crop; that points outside the crop are ignored; the class filter, including a class byte with flag bits set; the feet conversion; records carrying extra bytes; and that Nothing comes back when no points qualify. With LAZ input, no extracted .las file should remain afterwards.